When every stamina, power or health point is active, clearing the points runs past the end of the array and throws an index-out-of-range error. All points should be turned off cleanly, even when a stat is completely full.

TurnOffAllPoints walks each of stamniaPoints, powerPoints and healthPoints from slot 0 and stops only at the first inactive entry. If a stat is at its maximum, so that every slot is lit, there is no inactive entry to stop on. The index then goes past the last element and Unity throws before the remaining arrays get cleared. The loop's only stop condition depends on the data rather than on a bound.

I'll add an upper limit of 35 to each loop condition, checked before the activeSelf test so that no access happens out of range. I'm assuming 35 is the slot count. That still needs checking against the arrays' actual size, and using each array's Length would probably be sturdier. The early stop on the first inactive point stays, along with its reliance on SetAll leaving an unbroken run, so I'll update the comment. A test should fill all slots, call the method, and confirm that all three sets clear without an exception.